The customer info form exposes its public events under opaque names: pp, pq, pz and qa. Readers and subscribers such as the main window can't tell what each event does without reading the doc comments. The events should carry names that say what they do, so that wiring them up is readable and hard to get wrong.

In CustomerInfo, four public events have meaningless names. pp opens a work order by id from the aircraft history, and pq does the same for a repair order. pz opens an OTC invoice from the parts history. qa is a GeneralDelegate_String that refreshes the line services invoice items for a registration number. Only the summary comments say this. The main window subscribes its myFrm_CustInfo_GotoOrder handler to both pp and pq and unsubscribes it again on close, which makes those lines hard to check. I'll rename the events after what their comments describe and keep the delegate types, so nothing in the behaviour changes.

Since these are public events, every raise site inside the form has to change with them. That means the null checks and invocations in the work order, repair order, OTC parts and fuel discount handlers. Every += and -= in the main window has to change too. MasterParts has the same problem with its sw event, which opens a purchase order, so it should be renamed at the same time along with its OpenPO wiring. Any other subscribers probably still need a search. The compiler will catch any site I miss, and a quick check that opening a work order or repair order from customer info still navigates confirms the wiring survived.